The WMI wrapper for Win32_PerfRawData_PerfNet_ServerWorkQueues, like its sibling perf-counter wrappers, cannot bind to its instance. Both the lazily built instance and the constructor that takes a scope and a path end up handing a WQL "SELECT … WHERE" string to ManagementObject where an object path is expected. Instances should bind by their Name key, so that counters can be read by name or from a full CIMV2 object path.

Today the classInstance getter builds a ManagementObject for root\CIMV2 from the text "SELECT * FROM Win32_PerfRawData_PerfNet_ServerWorkQueues WHERE ( Name = "…")". The constructor does something similar. It cuts everything up to "CIMV2:" from the given path, splits what is left at the first dot, and rewrites it as "SELECT * FROM Class WHERE Key=Value". That text then goes into new ManagementPath. Neither the ManagementObject path argument nor ManagementPath takes a query. Both want an object path, so binding fails on first use. The constructor also throws ArgumentOutOfRangeException when the text after "CIMV2:" has no dot.

The fix is to stop building a query at all. The getter should form the relative key path Win32_PerfRawData_PerfNet_ServerWorkQueues.Name="…". The constructor should keep only the part after "CIMV2:", which already has the form Class.Key=Value. Switching to ManagementObjectSearcher would also work, but these wrappers hold one instance, and a key path is what ManagementObject is built for. I keep the existing escaping: backslashes are doubled first, then quotes get a backslash, so a"b\c becomes a\"b\\c. That fits a quoted key value just as it fit a WQL literal. A null m_Name still becomes an empty value. Without the split, a dot-less path no longer throws inside the constructor and goes to ManagementPath unchanged. The comments that describe the SELECT rewrite need updating. The same edit is needed in every sibling perf wrapper, and the ones I haven't touched still need a look. Tests should pin the exact path text built for a name with quotes and backslashes, and check that "\\host\root\cimv2:Cls.Name="x"" reduces to Cls.Name="x" while the scope is kept.